The guild window has no way to see guilds ranked by money. A player in a guild can browse the hall, the member list and the contribution screen, but cannot compare wealth across guilds. We want a money ranking, reachable from the guild window, that lists guilds and picks out the player's own guild. This lets members see where their guild stands.

The test for joining, contributing to, leaving and making guilds already has the role join Ironwood. It then clicks tab3 and waits until the MyGuild panel shows Edda among the members, with "Members 3/30". I want the ranking as another tab (tab5) in that same window. I will extend this test rather than write a new one, because the role is already a member of Ironwood at that point, with Silverleaf as the other listed guild.

After tab5 is clicked, the test should wait until the panel's own-guild row (selfMoneyRank) names Ironwood. It should also check that a cloned list row (moneyCopyItem) names Silverleaf, so the ranking covers other guilds as well as the player's own. The wait matters because the data probably comes back asynchronously from the server. The rest of the work is outside this test: the tab, its row template, the request for the ranking, and filling the self row. Those probably need server or fixture support too. I will also update the test's header comment to mention the ranking.